The visualisation base exposes helpers with opaque short names. The one that resolves an element colour from a primary style key, a fallback style key and a literal default is called Ctf. The caption helpers are called Caa and Bo. Anyone reading the date/time selector colour setup has to look up the helper to learn what it does. We want these helpers to have descriptive names that say what they return, with every caller updated, and no change in behaviour. The colours, defaults and masking must stay exactly as they are, so rendering is unchanged.

In the colour setup for the time selector, the ElementKind == 8 branch fills four values. BoundsData.StartTicks and BoundsData.DurationTicks come from Visuelembase.Ctf, each with a primary key, a fallback key, the default 4288059030L, reg and GlobalContext. ColorValue comes from Ctf with the default 4278252543L. Each result is masked with & 4294967295L. ColorCode then comes from Commands.Style.GetColor, using AdjustBrightness on StartTicks by 60. The ElementKind 9 and 10 branch sets only ColorValue, again through Ctf, with the default 261543681L. The code itself is correct; the problem is that the name Ctf tells a reader nothing, while the nearby Style.GetColor and AdjustBrightness are self-describing.

I'm renaming Ctf to GetStyleColor, because it looks up a style colour with a fallback key and a literal default. In the same pass I'm renaming Caa to GetPaintedCaption and Bo to GetCaptionFromTexts across the visuelems, wincontrols and mnvisuelem callers. I'm making this a pure rename rather than wrapping the old name or changing the signature, so the arguments, their order, the defaults and the trailing masks stay exactly as they are. I'm leaving the ColorCode line alone, since it already calls a readable API. A comment in the date-range selector code names Ctf, and I'll update it too so it doesn't point to a method that no longer exists.

The main risk is a missed call site. Because these are plain method names on Visuelembase, any leftover use should fail to compile rather than quietly do the wrong thing. Still, I should search the whole project for uses of the old names. Any reflection or string-based lookup of these names would not break at compile time and still needs a look. The callers reach the helper through different context objects (gctx_0, __GlobalContext, Context, global, __globalcontext), so a search on the receiver alone would miss some. I need to search on the member name itself.

For testing, nothing new has to be checked at runtime, but a comparison should pin behaviour down. The test should render time selector elements with ElementKind 8, 9 and 10 and date-range selectors, under styles that set the primary key, only the fallback key, or neither. It should assert that StartTicks, DurationTicks, ColorValue and ColorCode are the same before and after the rename. The same goes for the captions produced by GetPaintedCaption and GetCaptionFromTexts. Above all, the test must confirm that the literal defaults still apply when neither key is set.